The BI service code has local variable names that say something other than what the variables hold. This makes the sales, margin and period logic hard to read and easy to misuse. A variable called "percentage of cost" actually holds the profit margin over cost. A variable called "four-month period" holds the first month of a three-month quarter. A list named after sales-per-year DTOs holds invoice detail lines. Similar misnames, such as `last` or a `DataTable` called `ds`, appear in sibling services. The names should match what each value means. Behaviour and results must stay exactly the same.

In the year-comparison builder, each row yields a sale amount, a cost and a profit (`importeBeneficio`). A local named `porcentajeCoste` starts at 0. When `coste > 0` it becomes profit divided by cost times 100, rounded to two decimals. That value goes into `MargenAno[posicion]` in both the new-entry branch and the existing-entry branch. The comment above it already explains that margin is profit over cost: sales 150 and cost 100 give a margin of 50.00. So the name contradicts both the comment and the array it feeds. I'm renaming it `porcentajeMargen` so the name, the comment and `MargenAno` all agree.

In the two date-range methods, the `intervalo == 3` branch computes `((fFin2.Month - 1) / 3) * 3 + 1`. That gives 1, 4, 7 or 10, the first month of the calendar quarter that holds `fFin2`. The result is then put into the string passed to `DateTime.Parse` to build `fInicio`. The variable is called `cuatrimestre`, which means a four-month period, yet the arithmetic works in threes. The branch belongs to interval 3, and it yields a month number, not a period index. `mesInicioTrimestre` says exactly that. I keep the formula, the string concatenation and the parse call as they are. This is a naming fix, and the way the date string is parsed is a separate matter that I'm not touching here.

The last method runs a Firebird query for one year and maps each row into a `LineaBI`. The accumulator and loop variable are called `ventasAnoBiDtos` and `ventasAnoBiDto`. That suggests `VentasAnoBI` objects, but the list is `List<LineaBI>`. Renaming them to `lineasBi` and `lineaBi` removes the mismatch. The return statement and the `Add` call just follow the new names.

The same kind of drift shows up in neighbouring services, so I'll fix those in the same pass. In the comparison methods that compute `DateTime.Now.Year`, the local is `last`, which I'm renaming to `anoActual`. It is used both in `string.Format` for the upper year bound and in the `ObtenerComparativa` year count. In one service, `temporada` holds the formatted SQL string, not a season, so it becomes `sqlTemporada`. In another, `var ds = datos.Tables[0]` holds a `DataTable` next to real `DataSet` variables, so it becomes `dt`. That includes the `foreach` over its rows. All of these are method locals, so each rename stays inside its own method body. I only need to check that no new name clashes with an existing local in the same scope. The two `intervalo == 3` blocks sit in separate methods, so reusing `mesInicioTrimestre` in both is fine.

Edge cases matter only because nothing may change. The margin stays 0 when cost is zero or negative, so there's still no division by zero. The rounding still happens only inside the positive-cost branch. The quarter arithmetic still relies on integer division. I'm not rewriting any expression while renaming, so I can't accidentally change something like `anoActual - 1` against `anoActual - desde`.

Tests should pin down the existing behaviour so the rename can be checked as behaviour-neutral. Sales 150 with cost 100 should put 50.00 in `MargenAno`. Zero cost should give 0 margin. Months 1, 5, 9 and 12 with `intervalo == 3` should produce start months 1, 4, 7 and 10. The comparison methods should still pass the current year minus one as the upper bound, and the same count to `ObtenerComparativa`. Beyond that, a clean compile is the main check that every reference moved together.